When a homeland character picks a random walk target on the NavMesh, the start index usually doesn't fall on a triangle boundary. The point then comes from a "triangle" built from corners of two neighbouring triangles, and the walkable-area check reads the wrong triangle's area. The last triangle can never be chosen either. Random targets should come from real NavMesh triangles, with every triangle eligible.

Right now randomStartTriangulationIndex is drawn with UnityEngine.Random.Range(0, indices.Length - 3). The int overload excludes the upper bound, so index + 2 stays inside the array. But the index can be any integer, not just a multiple of 3. Two out of three picks mix corners from two neighbouring triangles. Then areas[index / 3] is looked up for a triangle that isn't the one the point came from, so the IsWalkableArea check in the retry loop can pass for a point that lies in a non-walkable area. The same bound also means the final triangle, whose first corner sits at Length - 3, can never be picked.

The fix is to pick a triangle number with Range(0, indices.Length / 3) and multiply it by 3. The result is always the first corner of a real triangle, index + 2 is at most Length - 1, and index / 3 names exactly that triangle. Every triangle gets equal odds. Clamping the old bound or rounding it down would fix alignment but still keep some triangles out or skew the odds. The draw has to change both where the index is first picked and inside the retry loop. The same expression seems to be copied in other homeland and learning scripts, so those need the same change. The guard for fewer than 3 indices stays as it is, so Length / 3 is at least 1. A test should check, for several index counts, that every returned index is a multiple of 3, that the last triangle can be picked, and that index + 2 is never past the end.